In GetUserPrinterPath, the DataTable returned by the printer-path stored procedure is held in a variable called ScrapDataTable. The name points to scrap data and misleads anyone reading the lookup. Rename it so it describes printer data, and keep the method's behaviour exactly as it is.

GetUserPrinterPath calls spAX_Cust_Jaldator_UsersPrinterPathGet with @User_Id and puts the result in a local named ScrapDataTable. It returns null when the table is null or has no rows. It returns an empty string when PrinterPath in the first row is DBNull, and otherwise returns that value as a string. The name probably came from copying a scrap-related lookup, and it is the only wrong part here. This fits the wider cleanup of vague locals such as di, temp and conn.

I'm renaming it to PrinterDataTable in all four places: the assignment, the null-and-count check, the IsDBNull test and the ToString branch. I'm leaving the logic alone: no early return and no other change to the null-versus-empty handling. That distinction is documented in the comment above the check and callers may rely on it. A test should fix the three outcomes: null when no row, "" when PrinterPath is DBNull, and the stored path otherwise.